The app-lifecycle component in the Unity casino client never reports whether the previous session ended cleanly or crashed, and it never reports when the app was last running. Init, the pause and quit callbacks, and the enter/exit recorders are all empty. We need this to detect crashes on the previous run and to know the last time the app was running. This must work across backgrounding as well as normal quits.

Right now Init, OnApplicationPause, OnApplicationQuit, RecordAppEnter and RecordAppExit have empty bodies, so appWasClosedNormally, crashedOnLastRun and lastRunTime stay at their defaults. My plan is a persisted "app is open" flag under AppWasOpenKey plus a UTC tick timestamp under LastRunningKey. RecordAppEnter sets the flag to 1, and RecordAppExit sets it to 0. Both write the current ticks and call PlayerPrefs.Save so the values survive a hard kill. In Init I read the flag before overwriting it. If it is still 1, the last run never recorded an exit, and I take that as a crash. I parse the stored ticks with TryParse, because the first launch has an empty string. Only after that do I record entry. I considered saving the timestamp only on exit, but a crash leaves nothing then. So I also call InvokeRepeating on RecordAppEnter every RecordLastPlayedPeriod to keep the timestamp fresh.

On mobile, pausing is often the last callback before the OS kills the process. So a pause counts as a clean exit, and resuming re-enters. A started guard keeps Init idempotent and makes the lifecycle callbacks do nothing before Init. Tests should cover four things: the first run, where nothing is flagged as a crash and there is no time; a clean quit followed by a launch; a run left open followed by a launch, which must be flagged as a crash; and a pause/resume cycle, which must toggle the stored flag.